Saving a company record (tFirma) no longer works against the current database, and loading one fills some fields wrongly. The company save procedure and the table now keep the owner's birth date as plain text, just as it is entered. The country code belongs to the company itself, not to its address. The code still converts the date, reads the country code from the address row, and uses parameter names that no longer match the procedure. Company data needs to save and load correctly again, the same way the client record does.

Right now the company loader reads the birth date with convert(varchar(10), f.dtDataUrodz, 105), which turns a datetime column into dd-mm-yyyy text. It takes the country code from the joined address as a.sKodKraju. The saver calls the stored procedure with @snazwa_skr, @dtdataurodz and an output @idkout. For the date it runs DateTime.TryParseExact on sDataUrodz with the "dd-MM-yyyy" format and invariant culture, and sends either the parsed DateTime or DBNull. The save procedure and tFirma have probably moved to a text column, sDataUrodz, and a country code on the company row, so the old column names and parameter names no longer line up.

The client class is being brought in line the same way. Its query now reads k.sDataUrodz and k.sKodKraju, and it drops the separate document country code. Its field comment says the birth date is kept "as the engine takes it, dd-MM-yyyy". So the company class should read f.sDataUrodz as it is and f.sKodKraju from tFirma. On save it should pass the string through DBAccess.Wspolne.SetSpar like every other text field, under @sdataurodz. The other two procedure parameters get the names the procedure now expects: @snazwaskr for the short name and @idfout for the new company id. I could keep the parse and send a DateTime to a text parameter, but that would let SQL Server format the date its own way. That breaks the round trip, and the string is already in the format the engine wants, so I pass it through unchanged.

The SELECT keeps the same number of columns. One date expression is replaced by one text column, and one country code column by another. So every Pole(dr, n) index after them stays where it is, and the reading code does not need renumbering. I still want to check that the country code index maps to the company's sKodKraju field and not to something tied to the address.

Dropping TryParseExact changes one behaviour. Before, a malformed or empty date quietly became NULL. Now whatever string is in sDataUrodz gets stored. I need to look at how SetSpar treats an empty string, probably as DBNull, and at whether the form checks the date format before saving. If it doesn't, a badly typed date will round-trip as entered rather than vanish. The country code may now be empty for existing companies whose code only ever lived on the address row. That probably needs a data migration on the database side, not here.

The output parameter name has to match the procedure exactly, or ExecuteNonQuery fails. So @idfout and @idaout both need checking against the procedure definition, together with @snazwaskr and @sdataurodz. The code after the call that reads mypkout.Value into the company id stays the same, since only the name changes. Any other caller that reads tFirma.dtDataUrodz or the address's sKodKraju for a company, such as reports or form-filling code, probably needs the same switch. I'll search for those.

A test should save a new company with a birth date like "05-03-1970" and a country code. It should check that the output id comes back positive, then reload by that id and assert that the exact date string and country code come back unchanged. A second case should save with an empty date and confirm the reload gives an empty string. A third should update an existing company and confirm the short name round-trips, which shows @snazwaskr is wired correctly.